The correction window for received (WE) invoices cannot be used. It declares its grid, editors, buttons and menus, but nothing ever creates or wires them, so the window cannot open a correction. I want it to work end to end. Given a session and the invoice to correct, it should open and list that invoice's lines and a VAT summary, show the buyer's details, and propose the next number from the correction series. Print and send menus should be available, and OK should save the correction. Until then, received invoices cannot be corrected from the application.

The form class declares its fields, from layoutControl1 and the Numer, DataWystawienia and cmbFormaPlatnosci editors through to the grids, the buttons and the MenuDrukowanie and MenuWyslij popups. It has no component setup that instantiates them. The Load handler and the summary code use Lista, WidokListy, Lista_PodsumowanieVAT, RazemZwrot and Nabywca_Info. Without a setup method those are null, or the constructor's call, which is probably there, has nothing to bind to. Either way the window cannot open. The code-behind also refers to names the model no longer has, such as DokKorygowany, Nabywca on the invoice, Miejscowosc and WartoscBrutto on the VAT summary row. I am correcting those alongside, to Faktura, Kontrahent, Miasto and Brutto.

I will write a designer-style InitializeComponent and not build controls lazily in Load. The fields already follow the designer pattern, and a components container is needed for the BarManager and the popup menus. Keeping the usual shape also lets the designer take over later. The method creates every declared control and puts the editors, grids and buttons into layoutControl1, which fills the form. Each grid gets its MainView and the view gets its columns. The line grid binds NazwaTowaru, Ilosc, NowaIlosc and Nowa_WartoscBrutto. The VAT grid binds Stawka, Netto, VAT and Brutto, which must match the summary row's properties after the rename. Captions stay in Polish, matching the rest of the UI.

For the menus, the PaskiNarzedzi bar manager owns four dock controls and has the form as its host. MenuDrukowanie holds the print and print-preview items, both routed to Wydruk_ItemClick. MenuWyslij holds one "send to buyer" item handled by Wyslij_Uzytkownika_ItemClick. Nothing else touches that item, so I keep it as a local variable and not a field. The two drop-down buttons use the popups as their DropDownControl. I also connect cmbFormaPlatnosci_SelectedIndexChanged, the Modyfikuj, Usuń and OK click handlers, and the form's Load to FakturaWE_Korekta_Okno_Load. I still need to confirm each of those handlers exists with the right signature, or the class will not compile.

There are edge cases. The layout item fields, such as layoutControlItem20, stay unset here, and I need to check that no code reads them. The form opens centred on its parent at 900×700. The Load handler needs Sesja and Korygowany set beforehand, as its comment says. The buyer text already drops the NIP line when NIP is blank or "b/d", so a buyer without NIP still renders.

Other work comes with this. The new OdbiorcyWszyscy window lists counterparties and their contacts, so an e-mail address can be added before sending. It saves the session on OK. The print and send paths probably reach it, and its wiring there still needs a look.

The test should build a session with a correction numbering series, "KOR/NNN/YYYY" with next number 7. It adds a buyer "Złomex" and a WE invoice with one line. It opens the window on a fresh unit of work with Sesja and Korygowany set. It then asserts that WidokListy has one row, that Nabywca_Info's text contains the buyer name, and that xModel.Numer is "KOR/007/" plus the current year. After it fills Numer and clicks OK, DialogResult should be OK. A fresh session should then find exactly one correction, carrying the corrected number, date, invoice and buyer. Its single line should copy the name, quantity, new quantity and gross value, with a zero net correction.